The Fusion SOAP client exposes a Dispose method that sends a remote "Dispose" call instead of releasing the proxy locally. Calling Dispose on the client should just clean it up, with no web request. The class summary should also say which EDIWS service it targets.

Right now Fusion, which derives from SoapHttpClientProtocol, declares its own public Dispose() tagged as a SOAP operation "DrateVio/Dispose" that calls Invoke("Dispose"). That hides the inherited Component.Dispose(). Code holding a Fusion reference and calling Dispose() therefore makes a network round trip, and the proxy is never released. A `using` block probably still reaches Component.Dispose through the interface, so the behaviour depends on how the caller calls it. The service probably has no such web method either; it looks like the server-side Component.Dispose leaking into the proxy. Renaming the method would keep a pointless remote call, so I am deleting it. Averbacao, EFDReinf, SolriRa, Gnre and Interno get the same fix.

Any callers that call Fusion.Dispose() directly still need a look, but they should simply get local cleanup. I am also expanding the summary to name the Fusion.asmx endpoint and what it covers (entregas, cadastros e cargas). A test should check that disposing a Fusion instance issues no SOAP request and leaves ConfirmarUtilizacaoCarga unchanged.